Testers who have bought the category pack can no longer see the locked categories, so the locked experience can't be checked again on that device. The debug menu needs an option to show the pack's categories as locked even after purchase, while never unlocking anything not bought.

Right now the unlock check looks up the pack's product through Store.Instance.GetProduct(File.m_ProductID). It returns product != null && product.HasReceipt, so once a receipt exists there is nothing to switch back to. I don't want to touch the store or its receipts for this. Instead I'll add a static Debug_LockState to the class and require it to be DEFAULT before the receipt test is reached. I'm using a two-value enum rather than a bool so the menu can show the states by name. On purpose it has no UNLOCKED value: the debug option can only take access away, never grant it.

DEFAULT is the enum's zero value, so the property starts there and normal behaviour is unchanged unless someone sets it. It isn't saved anywhere, so it probably resets on restart. That seems right for a debug toggle, but it still needs a check. There is an early return above the receipt test, and I need to look at what it returns, since LOCKED may not cover that path. The debug menu also needs wiring, next to the other new debug hooks like the fame setters, GameReset and the clothing-name display. Tests should pin down three cases. With a receipt, DEFAULT unlocks and LOCKED doesn't. Without a receipt, both states stay locked.